When a time entry is editable but marked as not chargeable, the client, job and stage pickers still accept input. Those fields only mean something for chargeable work, so they should be read-only whenever the chargeable toggle is off and editable when it is on.

In the editable branch of this method, the code enables txtChargeable and then sets ReadOnly to false on every picker, including clientPicker, jobPicker and stagePicker. That ignores the state of the chargeable toggle. A non-chargeable entry can therefore still get a client, job or stage, even though those only make sense when the work is billed. The fix is to tie the ReadOnly of those three pickers to !txtChargeable.On. I also guard for txtChargeable being null, in which case the pickers stay editable as they are today. datePicker and taskPicker apply whether or not the work is billed, so they stay plainly editable.

This only covers the moment the editable state is applied. If the user flips the toggle afterwards, the pickers will not follow unless the toggle's change handler re-runs this logic. I probably need to check that handler. A test should cover both values of On in the editable branch, the null-toggle case, and the read-only branch staying as it is.